Today the hero steps into a cell with no floor before the fall is noticed. For a moment he holds a map position that has no floor, and the Shaman has to pull him back from there. The fall should be caught as he reaches the border of a floored tile with nothing ahead. The fall event should still report the empty cell he falls into, and a Shaman rescue should keep him on his own tile.

Right now the check lives in OnChangeMapPosition. Once the hero has moved, it asks levelMap.IsWalkablePoint(mapPoint). When that fails, the Shaman rescue works from previousMapPoint, and the fall event reports mapPoint, the empty cell. So the hero's position runs ahead of reality, and anything that reacts to a position change sees a cell without floor. I want to move the decision earlier, into OnApproachedToBorder, and test CanWalk(mapPoint, direction). Then the current tile stays the rescue tile. The left and right turns are judged from it as before, and he is put back on its center. The fall event has to carry last.Next(direction) so that listeners still get the cell he falls into.

There is a probable edge case at the edge of the sheet. The cell past a corner may lie outside the map, and the event must still report a sensible point. The corner tests probably need a wider row so that this cell stays inside the sheet. The event handler in the tests should record the reported cell's coordinates, not the player's position, so that the fall point is checked exactly.